In the lobby, the main menu buttons still respond while a popup or the tutorial is open. That covers the four panel tabs, the Prev button that goes back to the title and the Next button that moves on to stage select. A player can switch panels, leave for the title screen, or move on while a dialog or the gold-pack shop is still on screen. When something modal is open in the lobby, clicks on those menu buttons should do nothing, so the popup's flow cannot be broken or skipped.

Right now DF_MainMenu's OnGUI-style drawing checks each unselected menu entry with GUI.Button and acts as soon as it returns true. It plays the click sound, sets m_iCurMainMenu and switches panels. The Prev button plays the sound and loads "Start" asynchronously, and the Next button does the same kind of thing. None of these looks at whether the lobby has something open on top. The lobby main object, "Lobby_Main" with DF_Lobby_Main, already has a flag, m_bTutorial, that appears to be set whenever a tutorial or popup is up. For example, running out of gold on a stat upgrade probably opens the shop and sets it.

The plan is to read that flag once per draw into a local, bPopup, and AND its negation into each of the three button conditions. I keep GUI.Button as the first operand so the buttons are still drawn as usual. Only the reaction is suppressed, so the menu doesn't flicker or disappear behind the popup. Hiding the buttons or wrapping them in GUI.enabled would also work, but it would change how the menu looks. Both would also take more care to restore state than a simple guard does. Already-selected entries are drawn as textures, not buttons, so they need no guard.

One thing to check is that GameObject.Find("Lobby_Main") always succeeds in this scene. If it doesn't, the GetComponent call throws, and doing a Find every frame is a bit wasteful. Caching the component later could fix that. A test should open the gold-pack shop, confirm m_bTutorial is true, then click a menu tab, Prev and Next. It should assert that the panel and the loaded scene stay unchanged. It should also confirm that the same clicks work normally when no popup is open.